Diffing a revised graph against its original fails when the revised graph shares the original's root instance. This happens, for example, at a merge point after its first Apply. The revised root should still be found in that case, so the diff runs against it rather than producing nothing usable.

The constructor finds the revised root with GetEntityInGraph, passing myOriginalRootEntity, myRevisedGraph.RootEntity and CloneMatchLevel.ClonedObjectID. The search matches entities by cloned ObjectID. When the revised graph is not a clone but shares the original root object itself, as a merge point does after its first Apply, that lookup probably does not return the shared instance. DiffEntity then starts from a wrong or null revised root. I could special-case reference equality in this constructor, but the match level already looks like a combinable flags value. So I will OR in CloneMatchLevel.SameInstanceOnly and let GetEntityInGraph accept the identical instance too. I still need to check that these values really behave as bit flags in GetEntityInGraph.

The other changes are separate: the observer now tracks every entity an added entity brings along, and relation dictionaries are refilled on each query. A test should diff a graph against one that shares its root after an Apply. It should check that the revised root is the original instance and that no spurious changes are reported. The cloned-graph case should still match by ObjectID.